Listing the ODBC data sources leaks an ODBC environment handle on every call, so repeated lookups slowly hold on to native resources for the life of the process. The listing should give the environment back once enumeration finishes and keep returning the same DSN list as before.

The DSN listing method allocates an environment through OdbcWrapper.SQLAllocEnv. It then loops over OdbcWrapper.SQLDataSources, filling serverName and driver buffers until the return value says to stop, and returns dsnList. Nothing ever releases envHandle, so each call strands one native environment. The wrapper only declares SQLAllocEnv and SQLDataSources, so there is nothing to call for cleanup yet. I'll add a SQLFreeEnv P/Invoke that takes the IntPtr by value, matching the older allocation API already in use. The ODBC 3 SQLFreeHandle would also work, but pairing like with like keeps things consistent.

The free call goes right after the enumeration loop, inside the same block that runs after allocation. That way it only runs when a handle was actually obtained, and I avoid freeing an unallocated pointer. An exception thrown mid-loop would still skip the cleanup, and a try/finally would cover that. I'll check whether the enclosing structure makes that practical. A test should call the listing repeatedly and confirm the DSN results stay the same each time.